The implicit conversion from a managed Func to the native DirectWarEvent delegate has its type arguments in the wrong order. It treats bool as the first input and SteamMatchMemberData as the return value. Assigning an ordinary lambda that takes war data and member data and returns bool therefore does not compile or convert correctly. The conversion should accept that natural shape.

DirectWarEvent is a nested native delegate inside SteamMatchTogetherDrive. Its implicit operator currently takes System.Func<bool, MatchWarData, SteamMatchMemberData>. In a Func the last type argument is the return type, so this signature describes a callback taking a bool and a MatchWarData and returning SteamMatchMemberData. That is probably not what the event means. The name and the parameter types suggest a handler that receives the war data and the member and returns a bool decision. Because the operator hands the value to DelegateSupport.ConvertDelegate<SteamMatchTogetherDrive.DirectWarEvent>, the managed delegate's shape has to match the native Invoke signature.

The fix is to reorder the operator's type arguments to Func<MatchWarData, SteamMatchMemberData, bool>. I still need to confirm that DirectWarEvent's Invoke actually takes (MatchWarData, SteamMatchMemberData) and returns bool. I should also look at the sibling delegates, such as JoinLobbyEvent, for the same mistake. Callers that wrote lambdas against the old, wrong order will need updating. A test should assign a two-argument, bool-returning lambda to DirectWarEvent, invoke it, and check that it receives both arguments and returns its result.